The multiplayer end-to-end test starts the master server, the game server and the client all at the same moment. The game server and client may try to reach the master before it is listening, so the test can fail or hang for reasons unrelated to the code under test. I want the test to wait until the master server reports that it is listening, and only then bring up the game server and client. The test steps and assertions should stay as they are. Reliable ordering matters because flaky end-to-end tests hide real regressions.

Right now the test opens three nested `using` statements back to back: `masterServer`, `server` and `client`, each a `Player` given the same `master` address. Constructing a `Player` probably launches its process right away, so all three start together. Only after that does the test assert `masterServer.waitFor("Master server listening")`. That wait confirms the master came up, but the other two players are already running by then and may already have tried to reach an address with nothing listening yet.

This is a race. When the master is quick, the game server and client connect normally and the test passes. When it is slow, the first attempt fails. Depending on how the `Player` processes retry, the run then stalls at `masterServer.waitFor("Game server at")` or at `playUntil(client, "wait 5", "Connected to master server")`, or those checks fail. Either way the outcome depends on timing and not on the behaviour being tested.

The simplest fix is to order the startup explicitly. I keep `masterServer` in the outer `using`, assert that it is listening, and only then create `server` and `client` in their own nested `using` block. All the existing steps and assertions move into that inner block unchanged. I considered adding a sleep or a retry loop around the connection checks, but a fixed delay just moves the race, and retries would hide real connection problems. The master already prints a readiness message that the test waits on, so starting the dependents after it is the direct and deterministic choice.

Disposal order stays the same: the inner block disposes `client`, then `server`, and the outer one disposes `masterServer` last, which matches the reverse order of the original three `using` statements. One behaviour changes. If the master never reports that it is listening, the assertion fails before the game server and client are ever launched, so no orphan processes are left behind.

The test logic itself stays the same: the click and choose commands, the mouse input, the count of 3 "Deployed unit created" matches, the `Arleigh Burke` unit class, the strike "LEFT : 14" text, the player sprite position regex and the speed info text. Only the nesting and indentation change. The test already pins down the startup contract through the readiness assertion, and now it enforces that contract instead of merely checking it afterwards. No other file needs to change for this.